The XML doc comments on the Vendor and Solution properties of the VShieldManager wrapper begin with an "Issue 6129:" tracker prefix. That prefix leaks into IntelliSense and generated API docs and says nothing useful to readers. The summaries should describe only what each property returns.

The summary for Vendor reads "Issue 6129: Gets information about Vendor registered in VShieldManager server." The summary for Solution has the same prefix. The issue number is bookkeeping. Anyone hovering over these members in an editor, or reading generated documentation, sees a ticket reference they cannot act on. The rest of each comment already states what the property gives back, so dropping the prefix is enough. I'm not rewording the sentences or touching the value tags, because they are accurate.

I'm leaving the properties themselves, their getters and the Client property alone. This is a documentation-only edit, so behaviour stays the same and there is nothing for a test to pin down beyond the build still compiling. The same prefix probably appears on other members in this file or in neighbouring files. I still need to search for it so the cleanup is consistent, but that's separate from these two summaries.